In the fixed-fee maintenance screen, cancelling the Excel import dialog wipes the rows already in the grid. Also, saving only validates the focused row, so an imported row with a blank 包月费 can slip through. Cancelling should keep the grid as it is, and saving should check every new or changed row.

Two problems. In the import handler, dtInfo.Clear() runs right after impEncouragement.ShowDialog(), before checking whether anything came back. A cancelled dialog therefore empties the grid even though nothing replaces it. Moving the clear inside the BaseUtility.GetRowCount(dt) > 0 branch means the table is only reset when there are rows to fill it with. GetFee has the second problem: it only looks at gv1.GetFocusedDataRow(). After an import the focused row may be a valid one while another row has an empty FEE1.

I'll have GetFee loop over dtInfo.Rows and skip rows whose RowState is neither Added nor Modified. Unchanged rows loaded by a query don't need checking again. The loop reuses the existing per-row checks. A test should confirm two things. A cancelled import leaves the queried row in the grid. An import where only the second row has a blank 包月费 gives exactly "包月费不能为空！" with row 0 focused, and the table keeps only its original record.